When the data stream handed to the print sender ends before the length it reports, sending never finishes. The read returns nothing, the amount sent stops growing, and the loop keeps going, so a print job over raw port 9100 or over LPR hangs instead of failing. A short stream should end the send and be reported as a failure, never as success. Tests should cover both paths, so that a truncated document gives a clear error state and no longer blocks the caller.

In the device-control send loop, each pass calls data.Read into the buffer and then pushes out what came back. The comment there says it plainly: a zero or negative read is not checked, so if the stream ends before totalSize is reached, totalSend stops growing and the loop never ends on its own. Any IBrReadStream whose GetLength overstates its content can therefore hang a print job.

The smallest fix is to break out of the loop as soon as Read returns zero or less. totalSend then stays below totalSize. I would rather leave reporting to whatever already runs after the loop than invent a new error path inside it. The code after the loop probably compares the two counts, but I still need to check exactly which state each client returns when the send comes up short. I expect ErrorPrintCancelJob for the raw port 9100 client and ErrorPrintCreatePDLFailure for the LPR receive-job command. Retrying on a zero read would only bring the hang back, so ending the loop is the right call.

To test it I need a stream that reports more bytes than it holds. The test's Data helper can take an optional length, defaulting to the array length, and return it from GetLength. Setting it one byte past the real data is the smallest truncation. PrintOverLpr needs an optional Data argument so the LPR path can use the short stream too. The test should pin down that both the port 9100 client and the LPR path return a non-success state and do not hang.